Local variable names in the PlayMaker action wrappers don't say what they hold. Examples are `thisJson` for the converted event body values, and `id` for arrays of ban info. This makes the actions harder to read and maintain. Rename them to describe their contents, without changing any behaviour.

In this action, `Body_Values` is cast to WeltaLin.JsonObject wrappers. Each wrapper's inner `jsonObject` is copied into a PlayFab.Json.JsonObject array named `thisJson`. That array is then paired by index with `Body_Keys` when filling `eventBody`. The name `thisJson` suggests one JSON object, not the array of body values, so I'll rename it to `bodyValues`. That mirrors `Body_Values` and makes the key/value pairing obvious where `eventBody.Add` uses it.

This is purely a rename. The cast that throws on a non-wrapper element stays as it is, and so does the index pairing that depends on the two array lengths. The duplicate-key and null-key throws from Dictionary.Add are also unchanged. I'm deliberately leaving those alone rather than fixing them here. The same pass renames `id` to `bansInfo` and `ids` to `updateBanRequests` in the ban actions, and `Keys`/`Data` to `dataKeys`/`dataValues` in the data getters. Other actions probably need a similar look. No new test is needed. Building and confirming that existing behaviour is identical is enough.